The test helper that waits for a window to open never sees a modal box when that box's loop runs inside Application.DoEvents under Mono. A new test needs this: it checks that an error box is shown when a processing step throws, and that the main form is handed back. The helper should find such modal windows reliably, check them, and close them.

Right now `Pendant` hooks `Application.Idle`. On each idle it looks through `Application.OpenForms` for the first form that `trouver` accepts. When it finds one, it unhooks itself, runs `verifier`, records any exception, and closes the window so `action` can return. The new test clicks `Run_Test` and then spins with `Attendre` until the button is enabled again. The error `MessageBox` therefore opens from `travail_RunWorkerCompleted`, with its modal loop nested under `Application.DoEvents`. Mono raises no Idle in that nested loop, so the handler never fires, the box never closes, and the test hangs.

A `System.Windows.Forms.Timer` gets its Tick through the ordinary message queue, which a modal loop still pumps. So I'm replacing the Idle hook with a timer that polls every 50 ms and stops itself once it finds the window. Wrapping it in `using` disposes it even if `action` throws, which covers what the old `finally` unhook did. The rest stays as it was: the `vu` assertion, rethrowing `erreur`, and closing the window after verifying it. The new test should confirm three things: the modal box titled "Erreur" appears, `Run_Test` is enabled again, and no `Rapport` child is left open.